Splitting the financial year (SplitFinancialYear_DeleteAllTransaction) corrupts prepaid card data. For any card whose movements in the chosen period do not net to zero, it deletes every row of that card, including rows from earlier years, so a card with money still on it loses its whole history and balance. A card whose period movements do net to zero keeps all its rows. The split should leave every card's balance unchanged. Only a card's in-period movements should be purged, and only when they cancel out. Rows outside the period should never be touched.

The prepaid card step in the split builds a delete on POSEtPrepaidCardTransaction keyed only on CardNo. The subquery groups the in-period rows by card and selects cards whose signed sum is not zero, with DebitCredit = 0 counted as negative and any other value as positive. The outer delete has no date test, so it removes those cards' rows from every year. The logic is inverted and unscoped. Cards with a real remaining balance are wiped, and cards that are settled within the period are left alone.

I want two changes. The condition flips to a sum of zero, so only movements that cancel out are dropped and no balance shifts. The outer delete also gets the same VDate condition as the subquery, so rows outside the period stay. I'll reuse SQLDateCondition in both places rather than inventing a separate filter, since the other deletes in this list already scope by it. Cards with no rows in the period fall out of the subquery and are unaffected. The comment above the statement needs rewriting to describe the new rule and a matching example.

The test should cover both cases together. One card is loaded 500 in 2018 and spent 200 in 2019, so the period nets nonzero. Both of its rows must survive, which means a count of 2. The other card is loaded 100 in 2018, then loaded and spent 300 each in 2019. Its two 2019 rows must go, and only the 100 row remains. I'll insert the rows directly and run the split for 01/01/2019 to 31/12/2019.